The test for drawing outlined, underlined Helvetica text only covers a string placed at a single point. The width-constrained path, which wraps text, goes untested with a pen-only appearance. Add coverage so a wrapped outlined string is confirmed to appear in the saved PDF.

The test builds a 24-point PdfStandardFont with Underline set and an appearance that has a 0.5 black PdfPen and no brush. It then draws "Outlined" at X 50, Y 50 and checks that the extracted text contains it. Supplying a Width in PdfStringLayoutOptions probably sends the string through the wrapping layout, where underline drawing and the pen-only stroke may be handled separately. That path is not covered here, so a regression there with this appearance would go unnoticed.

Rather than writing a new test, I am turning the SavePage lambda into a block body. It will draw a second string, "Wrapped", at X 50, Y 150 with Width 200, so both draws land on one page. The test will also assert that "Wrapped" appears in Text(pdf). No production code needs to change. The Y offset keeps the two strings apart, and the width is wide enough that the single word should probably stay on one line, so the extracted text stays as one word.